When a data request is made with an update interval, the service keeps polling that endpoint in the background. If the same endpoint is requested again with an interval, for example when a page reopens, another polling loop starts alongside the old one. The endpoint then gets read more and more often and the server load keeps growing. Each endpoint should have exactly one polling loop no matter how often it is requested.

Right now every object update thread makes a fresh Guid, adds it to backgroundUpdates, and keeps looping for as long as that id stays in the list. Removing the id stops the loop after its current pass. Nothing ties a loop to its endpoint, so a second request with an updateTime starts a second loop next to the first, and both keep polling. Three requests at a 200 ms interval would mean roughly 15 reads a second where 5 would do. I plan to keep a static dictionary that maps each endpoint to the Guid of the loop now polling it. When a new loop with a non-null updateTime registers, I drop the previous Guid from backgroundUpdates and record the new one. That reuses the existing stop mechanism instead of adding cancellation tokens. Requests with a null updateTime are probably one-shot and are left alone.

Both places that add a threadId to backgroundUpdates have to call the helper, and it has to run after the Add. I lock the dictionary because requests can arrive concurrently. backgroundUpdates itself is a plain List and is changed elsewhere without that lock, so I still need to look at that. A test should make several interval requests for one endpoint and check that the request rate afterward matches a single loop. When it finishes, it should clear backgroundUpdates so the loops don't leak into other tests.